Unmuting with the sound toggle button always sets the game volume to full. It ignores the volume level the player chose in settings. After a mute and unmute, the sound should come back at the player's chosen volume, not at maximum.

ToggleAudio treats any AudioListener.volume above 0 as "on". Muting sets the volume to 0. The unmute branch hard-codes AudioListener.volume = 1, which wipes out whatever level the player picked. The player's level lives in DataScript.volume, and it has to be scaled to the listener's 0–1 range. The factor 0.2f suggests a scale that tops out at 5, but I should confirm how the settings screen writes volume and applies it elsewhere, and use the same scaling. Caching the pre-mute listener volume would also work. Deriving it from DataScript.volume is simpler, though, because that value is already the setting.

Only the unmute value and the comment change. The soundOn flag and the icon updates stay as they are. There is one edge case. If the stored volume is 0, unmuting leaves the listener at 0 while soundOn reads true, and the next toggle then takes the unmute branch again. A test should set DataScript.volume, mute, unmute, and check that AudioListener.volume equals volume * 0.2f.